Saving money authorisation rights after deleting one right and adding another in the same edit does not work. It either fails or drops the rights the user left unchanged. Saving should keep every untouched right, add the new one and leave out only the deleted ones.

UpdateMoneyAuthData first checks each row's non-empty cAuthID against the database. It reads that column even on rows marked Deleted, which probably throws before anything is written. Past that check, it deletes every row with StrCommd and then lets the adapter write only pending changes. Unchanged rows are never written back, so they are lost on commit, and the deleted rows send deletes for records that are already gone. The cached update, insert and delete commands also keep whatever transaction existed when they were first built, unlike the load command. So a command built before the SQL transaction opened runs outside it.

My fix has four parts. The check skips rows whose state is Deleted. After the delete-all, I call AcceptChanges so deleted rows drop out. I then mark rows with no cAuthID as added and the rest as modified. I still need to confirm the update command actually rewrites a modified row once its record has been removed. The three commands get rebuilt when a SQL transaction has opened since they were made, and GetAdapter refreshes its SelectCommand as well. The test deletes one row and adds a new one inside a rolled-back transaction. It asserts that exactly the kept right and the new one remain.